The main window keeps its About dialog in a public field called m_NewWindow. The name says nothing about what the field holds, and it sits beside clearly named fields like WizardWindow and ProgramSettingsWindow. The field should be renamed so its purpose is obvious, with no change in behaviour.

About_Click creates an AboutWindow on first use and stores it in m_NewWindow. It passes in delegates for onContentWindowClose and onContentWindowShow, then sets the owner, shows the window and activates it. onContentWindowClose sets m_NewWindow to null, and also clears WizardWindow and ProgramSettingsWindow. The field's name is a generic leftover and reads as if it could hold any newly opened window. That is misleading next to the other window fields, which are named by what they hold. Renaming it to m_AboutWindow fixes that.

Behaviour stays the same. It is still one lazily created, reused About window that resets to null when content windows close. I'll keep the m_ prefix even though the sibling fields don't use it, so the change stays a pure rename. The field is public, so other code could reference it. I still need to search the project, including XAML and other partial class files, for m_NewWindow before renaming. Within this file, each use in About_Click and onContentWindowClose changes. A build will then show whether anything else refers to the old name. A manual check should open About twice and then close it, to confirm it is reused and then recreated.